CodeTimer measures nothing today. Start does nothing, and Stop and TimeAction always return 0, so every timing report (header test durations, titled action timings) reads zero. Callers need the real elapsed time in milliseconds, as the docs promise. TimeAction should also log the title and duration through the physics trace so slow operations show up in the logs.

Right now CodeTimer is a shell. Start is empty, and both Stop and TimeAction return 0. TimeAction never even invokes the action it is handed, so callers that wrap work in it silently skip that work. The class summary says results are in milliseconds and that callers must not treat them as seconds, so I keep that unit. I back the class with a private Stopwatch. Start calls Restart rather than Start, so a reused timer does not pile up earlier intervals. Stop halts the watch and returns Elapsed.TotalMilliseconds as a double, which keeps sub-millisecond precision.

TimeAction becomes Start, run the action, Stop, then an Information-level PhysicsTrace line with the title and the ms value, and it returns that value. If the action throws, nothing is logged, which seems acceptable. The header-test caller currently multiplies Stop() by 1000 while labelling the result seconds. It has to divide by 1000 instead. A test should pin down that Stop returns a positive millisecond value after a short sleep and that TimeAction runs its action.